Comment paging is inconsistent. A user's pending-comment list always returns the first page, whatever page is requested. A product's comment list is off by one, so page 2 holds the first comments. Both lists should take a 1-based page number and return that page.

The user's pending-comment list builds its query and then calls dq.GetResult with a literal 1 where the page index belongs. The index parameter is ignored, so every request comes back as page one, even though pageCount is computed from totalCount and rowsShow. The product comment path calls Utility.GetPagedTable with index - 1, which shifts callers by one page. My fix is to pass index straight through in both places. Both then treat index as 1-based, the same way GetResult already does. I am assuming GetPagedTable also expects a 1-based page. That needs a check before I remove the subtraction, because otherwise I would only be moving the offset.

The tests have to change with this. The product comment cases should drop from pages 2 and 3 to pages 1 and 2. The user-list call passed 0 as the page and should now pass 1. I also want a test that pins the real paging: add 100 newer purchases so the old pending product moves to page 2, then assert that page 2 returns it and that pageCount is 2. The negative-index case should still return null.